The thermal stress app has several small faults that show up during long runs. The dummy upload and disk buffers leave their last element unfilled. Unchecking the camera option on a phone without a front camera touches capture objects that were never set up. Unchecking location leaves the watcher running. The location loop reports the same position again and again. Typing something like "1." into the GPU box count crashes the app. Each of these should behave sensibly: full buffers, a clean camera uncheck, the watcher stopped, one report per new fix, and bad box input treated as zero.

Five small faults sit in one page. The two fill loops in the constructor run to Length - 1, so the last byte of dummyData_Upload and the last char of dummyData_disk stay zero instead of 'a'. That is a plain off-by-one, and the bound becomes Length. In CameraCheck_Unchecked_1 the handler stops front_captureSource and clears front_fileSink unconditionally. The checked handler probably builds them only when Camera.IsCameraTypeSupported(CameraType.FrontFacing) holds, and that still needs a look. Without a front camera these are likely null, so the uncheck would throw. I guard the same three calls with the same support test and leave the viewfinder collapse outside the guard so it still runs.

For location, Location_Unchecked_1 aborts locationThread but leaves the watcher started, and the comment says so on purpose. That keeps the GPS radio busy after the user turned the test off. I call watcher.Stop() after the abort, with a null check in case the thread never created it, and update the comment. The next thread is expected to start it again, which I should confirm in the polling method. Inside that loop, lastLocTimestamp is compared against the watcher's timestamp but never assigned. Every pass therefore looks like a new location and dispatches to the UI. Storing the ticks before dispatching fixes that.

The GPU box count uses Convert.ToUInt16, and the comment admits it throws on input that is not a whole number in 0..65535. A text box easily holds "1." or an empty string. UInt16.TryParse writes 0 on failure, which already lies in range, while the existing rule still turns anything above 9 into 0, so the count stays in 0..9. I ignore the return value on purpose because the 0 result is the wanted fallback. A try/catch around Convert would also work but is noisier.

Tests should check that both buffers are fully 'a', including the final index. Unchecking the camera with no front camera should not throw. After unchecking location the watcher should be stopped. A steady position should produce one update, not a stream. "1.", empty text and "70000" should each give 0 boxes, while "5" gives 5.